The report-rendering code in the abdominal (JamaBrzuszna) modules uses meaningless local names such as dddl, radiobut, val1/val2 and page2 for a Page3. Readers cannot tell what each value holds. Locals should say what they are, with no change to the generated report text.

In this FillRender, the optional third dimension is read from WYM_Z_KEY into a double called dddl. It is compared with zero to decide whether to write the " x … mm, " part and the volume. The name says nothing about that. I'll call it wymiarZ, which matches the key and the Polish wording the module already uses. The declaration, the read, the zero test and the formatting call must all change together, or the build breaks. The behaviour stays exactly the same: the same condition, the same INV formatting, the same output strings.

This is a pure rename. I'm not restructuring the logic, for example by folding the bool c away, so the change stays easy to review. The same cleanup runs through the sibling modules: radiobut becomes echogenicznosc, page2 becomes page3, val1/val2 become ogniskowe/charakter, and podpowiedz becomes wypisano. Any test should pin down that rendered output is unchanged for a zero and a non-zero Z dimension.